The FileStore module's DI setup still registers the generic data services for files and file groups with integer keys. The rest of ZalnoRen Lite (contacts, reminders, translations, cases) is moving to Guid identifiers. The FileStore registrations need to follow so that resolving these services by their generic key type keeps working.

Right now AddObmerioZalnoRenLiteFileStoreEntityFrameworkCore registers FileDataService as IDataService<FileEntity, int> and FileGroupDataService as IDataService<FileGroupEntity, int>. Those service classes now derive from ZalnoRenDataService<…, Guid>, and IFileDataService and IFileGroupDataService now extend the Guid-keyed generic interfaces. So the int-keyed registrations no longer match anything the classes implement and will probably stop compiling. I'm changing both generic registrations to Guid and leaving the specific-interface lines and their transient lifetimes as they are. The other modules' extension methods get the same edit, so the key type stays consistent across the application.

Any consumer that still asks for IDataService<FileEntity, int> or the FileGroup equivalent would now fail to resolve. Those call sites still need a look, including callers of GetByReferenceIdAsync, which now takes Guid? arguments. A test should build the service provider and resolve IDataService<FileEntity, Guid>, IDataService<FileGroupEntity, Guid>, IFileDataService and IFileGroupDataService. It should also confirm that each resolution returns a distinct instance, as the transient comment promises.